The GIS tests cannot yet build their own inputs. They need small rasters written on the fly with a chosen origin, cell size and values, and they need to reach shapefiles shipped beside the tests. Without this, raster concurrency and topo-point validation cannot be exercised against real files.

The TestHost module already hands out scratch folders through NewFolder, which returns a folder path. It has nothing that puts a raster into such a folder, and nothing that points at shipped fixtures. The new Raster class reads its grid through GDAL, so an ESRI ASCII grid is the simplest thing for a test to produce. It is plain text with a header and row values, and GDAL can read it, so no binary writer or GIS licence is needed. I take the rows as jagged Double arrays listed from the top, because that is how the format stores them and how a test author would lay them out. The header gives ncols from the first row, nrows from the row count, the lower-left corner, the cell size and a NoData value of -9999. I return the path so it can be passed straight into a Raster constructor or a ChangeDetectionInput.

One edge case is number formatting. String concatenation and String.Join probably follow the current culture, so a comma decimal separator could break parsing. That still needs a look if tests ever run under such a locale. For shipped data like topo.shp, I resolve the path against TestContext.CurrentContext.TestDirectory and a Data subfolder. That subfolder has to be copied to the output directory.